Several report and view-model methods store a query result in a throwaway local such as Rmodel, lists or tes, only to return it on the next line. The channel-detail loader here does this too. These temporaries should be dropped so the methods are shorter and easier to read, and each method must return exactly what it returns now.

The channel-detail method builds a THAccounts from GetBusinessType(TYPEMONEY), Channel, the two consume times cast from PAR and HotelCode. It passes that to HotelConnect.SelectChannelDetail, keeps the CommChildReport[] in Rmodel, then returns Rmodel.ToList<CommChildReport>(). The local is never read again, so I can return the call chained with .ToList() directly. Type inference gives the same List<CommChildReport>, and the explicit type argument adds nothing. I keep the same expression rather than rewriting the query, so argument order and the casts stay untouched. The comment saying the hotel code comes from the link stays as it is.

The same pattern appears in sibling report views and view models, and I apply the identical mechanical cleanup to each one. Behaviour should not change. If SelectChannelDetail returns null, .ToList() throws exactly as before. A test should confirm the method still returns the same rows for a given channel, date range and hotel code.